The generated mapping writes every output element of the EDI XML in the old 2014/edixml namespace, under the previous vendor's domain. Consumers now validate against the same 2014/edixml schema published under the new vendor's domain, so our output does not match and is rejected or ignored. Every element the mapping creates should carry the new namespace. Element names, their order and the rules for when an optional element appears must stay exactly as they are. No element may be left in the old namespace, because a mixed document is just as broken as an unchanged one.

This file holds several of the seq*_join enumerators that build child elements of the mapped output. In each MoveNext a state machine runs through the fields. Optional ones are guarded by an Exists check and skipped when the source lacks them. A few are written unconditionally: C077, F1153, F2005, F5025, F7293 and F1516. Every element is built with Core.CreateElement over Core.CreateQName, and the namespace URI there is a string literal repeated on every call. Right now that literal is the old-domain 2014/edixml URI.

The cause is plain. The target schema keeps its 2014/edixml path, but it now sits under the new vendor's domain. Only the domain in the URI changes. The local names (C077, C099, F1050, F9450, F1508, F7008, F1516, F1056, F1503, F1502, F1154, F1156, F1060, F2380, F2379, F5004, F6345, F6343, F4405, C811, C812, F4057, F1131, F3055, F4056 and the rest) stay as they are.

I will swap the literal in place in every CreateQName call and leave the logic alone. Pulling the URI into a shared constant is tempting, since a comment in a sibling file notes that all these classes use the same URI and a change to it has to be made in all of them. But the sibling parts of this partial class write the literal inline too, and they are being updated the same way. Adding a constant to just one file would make this one look different from the rest and would not remove the need to touch every file. Keeping the same form makes it easy to search later for any leftover old URI.

The code reads the source with FilterElements using bare local names such as "F1508" or "C099". So the way the source is read should not depend on the output namespace, though I have not confirmed how FilterElements treats namespaces. The decimal round trip for F5004 stays as it is, as do the nested lookups through C077 and C099. The lazily built C077, C099, C811 and C812 contents come from seq238, seq239, seq244 and seq245. Those sequences create their own children, so they need the same treatment wherever they live. If any one is missed, its children end up in the old namespace inside a parent in the new one. That is the mixed-document failure I have to avoid.

The other parts of this partial class are also being renamed from MappingMapToOBNOTO to MappingMapToICASRP. The class declaration in this file still needs a look so it matches, otherwise the partial parts will not combine. Beyond that, I need a project-wide search for the old domain to catch remaining occurrences: the root element, any attribute or namespace declarations, and any seq classes in files I am not editing here. Each one found gets the same literal change.

A test should map a representative input and assert that every element in the output, nested ones included (F1508 and F7008 under C077, F1516 through F1502 under C099, and the C811 and C812 contents), has the new namespace URI. It should also assert that no node anywhere carries the old one. It should check that element order and the present-or-absent behaviour match today's. For example, C077 is still emitted when the source has no C077, and a missing F9450 still ends that sequence cleanly. Finally, it should check that F5004 still holds the normalised decimal text.